At startup the main window fills the glass maker lists itself, and then the window translation fills them again. That double fill is wasted work and makes it unclear which step owns the lists. Startup should fill them once, the same way a language switch from the toolbar does.

FrmPrincipale_Load does four things in order. It builds cboLocalisation from VENT.txt and adds TradText185. It then calls changeCboFabricant and Nb_Verre. After that it translates the window the way the language toolbar does and starts a new project. According to the summary I am writing, the translation goes through ComboTranslation, and that already refills the glass maker lists. So the explicit changeCboFabricant call in Load only repeats that work. It may also leave the lists in a state that the translation then overwrites. I would rather drop the call than keep both, because the toolbar path is the one users already exercise. Having Load rely on that same path keeps startup and a language switch consistent.

One ordering change needs checking. The maker lists will now be filled after Nb_Verre rather than before it. I need to confirm that Nb_Verre and the grid setup never read the maker combos. I will also update the Load summary to say where the lists now get filled. A test should check that after startup each maker list holds each entry exactly once, and that the content matches what a toolbar language switch produces.